Several comments in the reporting form's data-loading code still describe questionnaire versions by old names such as e_0, e_1 and None. The code itself compares against SystemConstant.EePPOCVersion.Version1 and Version2. A reader has to guess how the comment names map onto the enum. The comments should use the enum member names the code actually uses, so that the version-branching logic reads unambiguously.

The AdultSurveyReport branch compares lSurveySchedule.QuestionnaireVersion to (int)SystemConstant.EePPOCVersion.Version1 and picks crptFullSurvey_v1 when they match. The comment above it says "Only version e_0" selects v1. The loop over earlier collections tests lss.QuestionnaireVersion against Version2, yet its comment says "Only e_1 loads a v2 survey". The summary on SetupPedReportDataSource_v2 talks about loading with "None or e_1". These labels look stale relative to the enum, and they imply a mapping (e_0 → Version1, e_1 → Version2, None → NotDefined) that a maintainer must work out by hand.

I'll rewrite only the wording, replacing each old label with the enum member: Version1, Version2 and NotDefined. I still need to confirm that NotDefined is the actual member name in EePPOCVersion. I'll keep the substance of each comment intact: anything other than Version1 falls through to v2 in the adult branch, and anything other than Version2 loads v1 in the collection loop. That asymmetry is real and worth keeping visible. No executable lines change, so there is nothing new to test. A build confirming the file still compiles is enough.